The method that reports an operation's timing to GA4 is hard to read. The elapsed duration sits in a local named `stopwatch`, which is easy to mix up with the `_stopwatch` field it comes from. The three result branches name their payloads `Response1`, `Response2` and `Response3`, and those numbers say nothing about which type each one holds. I want these locals to have names that say what they contain. The sent event, the console output and the rest of the behaviour must stay exactly as they are. This is a readability cleanup only.

The method returns early in some case. Otherwise it reads `_stopwatch.Elapsed` into a `TimeSpan` local called `stopwatch`. If `_GA4` is set, it builds `_event` with the operation name, or "timespan" when the name is empty, and adds a `timespan_sec` parameter. Then it switches on `ResultOperation` to attach success and error text. For a `Result<BaseResponseDTO>` it also attaches terminal bank, currency, rrn and amount. If the GA4 path throws, or `_GA4` is null, it prints the running time to the console.

Nothing here is broken. The trouble is naming. A `TimeSpan` called `stopwatch` next to a field `_stopwatch` of a different type makes you stop and check which one `TotalSeconds` is read from. The three pattern branches each pull `ResultObject._data` into a numbered local. To know what `Response2` is, you have to scroll back to its `case` line. With descriptive names each branch reads on its own.

I'll rename `stopwatch` to `elapsed`, since it is a snapshot of elapsed time and not the timer. I'll rename `Response1`, `Response2` and `Response3` to `baseResponse`, `validationError` and `errorResponse`, matching the types they are taken from. One alternative the code suggests is to drop the locals and use `ResultObject._data` directly everywhere. I prefer not to: `_data` is repeated many times in the `BaseResponseDTO` branch, and the local keeps the null check and the following reads compact.

All of these are method-local, and the `case` patterns each introduce their own `ResultObject` per section. The new names cannot clash with each other or with fields, as long as nothing else in the method is already called `elapsed`, `baseResponse`, `validationError` or `errorResponse`. I'll confirm that when editing. Every use must move with its declaration: the `timespan_sec` value, both console writes of the running time, and every `.success`, `.code`, `.error`, `.msg` and `.result?` access. The string literals stay as they are, so the event keys and the Ukrainian "Успіх"/"Помилка" values are untouched. So are the null-conditional reads and the `/ 100.0` amount conversion. A separate edit elsewhere drops a `(string)` cast on `value` passed to `DirectoryInfo`. That is independent of this method.

Behaviour is unchanged, so tests should assert the event exactly as it is built now. For a successful `BaseResponseDTO` with amount 12345, the params should have "success" set to "Успіх", an empty "error", the bank name, "UAH", the rrn and a value of 123.45. A failing one should carry the "(code) error" text. A `ValidationError` should carry its `msg` with "Помилка". When `_GA4` is null, the console output should still be the "Running time: {0} sec." line. If the project compiles and these pass, the rename is complete.